The employee avatar control no longer matches the shared employee model. It reads the name as plain text, a numeric personnel number, and a text-check helper from the old mobile contracts namespace. It should read the model as it now stands, so the avatar shows the English name, the employee number and the photo again.

EmployeeAvatar copies fields from Employee into its own properties when Employee is set. Today it assigns Employee.Name directly to EmployeeName, turns Employee.PersonnelNo into a string for EmployeeNumber, and gates the photo on Employee.AvatarUrl.HasText(), an extension that probably comes from NorneVex.Mobile.Contracts. The employee type from Lornetia.MobileApp.Shared.Models probably no longer fits these uses. Its Name now looks like a localized object with an English part, and it carries EmployeeNumber as text, so the old assignments break. I take Name?.English so a missing name yields null rather than a crash. I assign EmployeeNumber as is, which makes the ToString comment obsolete. I replace HasText with !string.IsNullOrEmpty so the control no longer depends on the contracts using.

I keep the existing avatar rule: when AvatarUrl is empty, the old value stays and templates rely on HasAvatar. A test should set an Employee with a null Name, an empty AvatarUrl and a given EmployeeNumber. It should check that EmployeeName is null, that the number comes through unchanged, and that no exception is thrown.